When I activate a user with `--server` pointing at a server other than the default, the command looks the user up on the default server rather than the chosen one. Activation can then fail or hit the wrong user. The lookup should use the server that `--server` names.

Today the activate-user command resolves the user's SEID through `GetSeidFromNameOnDefaultServer`. Activation itself runs against the server passed by `--server`. A comment in the code admits the mismatch. If the user exists only on the chosen server, the lookup returns null and the command reports the user as missing. The fix is to resolve the name with `GetSeidFromNameOnServer(server, userName, false)`, so lookup and activation hit the same server. Rewriting the comment is enough; the null check after the lookup keeps its meaning.

For the test, I first deactivate bob on localhost:9097 with `du --nosolveuser`. I then expect `au bob --server=localhost:9097` to print exactly "User bob activated.". The deactivate-with-`--nosolveuser` step probably puts bob into the state where only the chosen server knows him, but that needs a look. It gives an activation that the default-server lookup would probably have resolved against the wrong server.